The HUD decides whether to show a suit's barrier with its own copy of the rule for when a barrier may stand, including the planted/sieged case. FrameRules.BarrierUp repeats the same rule. The two copies can drift apart, and then the HUD would show a barrier that the rules forbid, or hide one they allow. The HUD should follow the rules' single definition.

Today FrameHudModel sets BarrierShown from spec.Shield being non-null and the suit either not planted or having a shield with WhileSieged. FrameRules.BarrierUp has the same test written inline, next to its charge, pilot and state checks. That is the same policy in two places. If someone changes the planted rule in one copy and not the other, the bar and the real dome disagree. I'll pull the eligibility part into a named predicate in FrameRules, BarrierMayStand. BarrierUp will call it and add ShieldUp, Shield > 0, HasPilot and State == Piloted. The HUD will call it directly.

I'm not pointing the HUD at BarrierUp. The HUD has to keep showing the bar while the shield is down and recharging, and that is what BarrierRecovery is for. BarrierUp would hide the bar in exactly that case. The HUD's fraction math still uses the local shield variable, so that stays. A test should check that BarrierShown and BarrierUp agree for planted suits with and without WhileSieged. It should also check that the HUD still shows the bar when the suit has no pilot or the shield is depleted.